The report functions no longer build against the reorganised libraries. The old file-manager namespace, the transactional progress type and several Ventas and Dapper "Where" imports are gone. File helpers now live under the business objects' FilesBO namespace, and the progress type now lives in the shared base models. The Excel generator in use now takes a file path rather than an open document. Exporting a report's data to Excel must still create the workbook with its sheet, fill it, report progress and open it for the user.

Right now `SendToExcel<T>` takes an `EvvaRex.Modelos.Transaccional.ProgresoTarea`. It builds a path from `folderName`, creates the sheet with `FileManager.FileHelper.CreateExcelSheet(sheetName, path)` and passes that open document to `fileGen.EntityToExcel<T>`. It then opens the file with `FileManager.FileHelper.OpenFile(path)`. Against the current libraries this breaks in two places. The `FileManager` name and the progress type no longer resolve, and the Contable `FileGenerator` writes the workbook at a path rather than into a document handed to it.

I'll switch the progress parameter to `EvvaRex.Modelos.Shared.Base.ProgresoTarea`. That is probably the same type the report model's `Progreso` uses, so callers can pass it straight through. To keep the existing `FileManager.FileHelper...` call sites readable, I'll add an alias `FileManager = EvvaRex.BussinessObjects.FilesBO` instead of rewriting every reference. I'll also add the shared Transaccional/Admin, FilesBO and Search usings and a `using static` on the business-objects `ReportFuncs`, and drop the unused Ventas and `Tools.Dapper.Where` imports. The sibling partial files of `ReportFuncs` need similar headers, since a using directive applies only to the file it is in.

For the export itself, I still call `CreateExcelSheet` so the file exists with the requested sheet name. Then I dispose the document before calling `EntityToExcel<T>(data, path, true, null, progreso)`. If the handle stayed open, the generator would probably hit a file-in-use error or work on a stale package. The progress and open-file steps after it stay as they are. A test should pin down three things. The export must produce a readable workbook at the computed path with the given sheet name and the rows of `data`. No lock error may occur between creating and writing the file. A null `progreso` must still work.